Saving a study on a machine whose culture uses a comma as the decimal separator should not corrupt the assay's standard quantities. Reopening the file should give back exactly the quantities that were saved, for example 0.5 and 100. Otherwise standard curves built from saved files are wrong for users in those locales.

The save/open round-trip test currently checks that a reopened study equals the original only under the default thread culture. Nothing covers what happens to an assay's Quantities when the current culture formats numbers differently. The likely cause is that the save path formats the doubles with the current culture, so 0.5 is written as "0,5" and then misreads or fails to parse when the file is opened. The writer probably needs to use invariant formatting, and I still need to check how the reader parses those values. I prefer fixing the formatting at save time over guessing separators on load, because guessing is ambiguous once thousands separators are involved.

The test sets Quantities to 0.5 and 100, so both a fractional value and a whole number are covered. It switches Thread.CurrentThread.CurrentCulture to de-DE only around Save, restoring it in a finally so other tests are not affected. Opening happens under the normal culture, and the test asserts that the values come back equal. A related analysis test also checks that a Standard well with no quantity stays out of the fit.